The data provider no longer builds against the current database access layer. Many of its calls into DatabaseDataAccess use method names, parameter lists and return shapes that that class no longer has. These include the component first-use lookups, life enumeration, status and UIIL date updates, details, delete and detach, and the extension updates. The web API branches already match their side. The goal is to make the direct-database path compile and behave as before, with each provider method keeping its public signature. The one exception is the life enumeration's extension values type, which has to match what both back ends now return.

Each method in this provider checks UseWebAPI. It then calls WebApiDataAccess or DatabaseDataAccess with what is meant to be the same call. The database side has moved on. ComponentGetFirstUsed takes the whole component and returns a tuple carrying firstUsed. ComponentGetDetails takes a second bool. ComponentUpdateStatus expects a string before the all flag. EnumerateComponentsForLife takes a part-number string and a check argument after forPartIds. The part-class enumeration is called EnumerateComponentsForPartClass. EnumerateComponentsUIIL returns a tuple whose aToCreateOrUpdate member is the list we want. Several writes, including delete, detach and the extension and extension value updates and deletes, probably return nothing now, so `return new DatabaseDataAccess().X(...)` no longer compiles.

My fix is to adapt each call site here rather than add compatibility overloads to DatabaseDataAccess. Overloads would bring back the old surface and hide which shape is current. The provider is the one place that knows how to turn its public signature into a back-end call. For the life enumeration I pass "" and 0 for the new part-number and check arguments, so no extra filter applies. That follows the new ComponentList.GetAllForLife overload, which passes "" and null for the same pair. For ComponentUpdateStatus I pass "" in the new slot, and for ComponentGetDetails I pass false. What those arguments mean on the database side still needs a look, to confirm that "" and false reproduce the old behaviour and don't, for example, write an empty note or change what gets loaded.

ComponentGetFirstUseDate used to call a separate database method with the id and part type. I'll route it through ComponentGetFirstUsed(component).firstUsed, so both first-use methods share one query. The part type is no longer passed explicitly, so I have to trust that the database method reads it from the component. The web API branch still sends the id and part type. The life enumeration's tuple type changes from ComponentExtensionValueList to ComponentExtensionValues on both back ends, so callers that unpack the second element need checking too.

ComponentUpdateTD017 reads TD017_Informed and TD017_Scrapped, which the component apparently no longer exposes under those names. I'll switch both branches to UIIL_Informed and UIIL_Scrapped. The database update writes icomponent_td17_start and icomponent_td17_end and stores DateTime.MinValue as NULL, so an unset date clears the column instead of storing a sentinel.

The delicate edge is the int-returning methods whose database call now returns nothing. I keep the public int signature and return 0 after the call. The web API branches still return whatever Delete or Update gives back. ComponentDetach already returns 0 in its early exit. Any caller that treats the result as an affected-row count or a new id will now see 0 on the database path. Callers of ComponentDelete, ComponentDetach and the extension update and delete methods still need a look, to confirm none of them branches on a non-zero value.

Tests should pin down a few things on the database path. ComponentUpdateTD017 must persist both dates and turn MinValue into NULL. ComponentGetFirstUseDate must match the firstUsed from ComponentGetFirstUsed for the same component. EnumerateComponentsForLife with the defaulted filter arguments must return the same components as before. The part-class and UIIL enumerations must return the expected lists. The void-backed writes must take effect and return 0.